The statistics tests cover only part of what librarians use. Nobody checks that the loan/return statistics can be narrowed to one book by a keyword on its registration number, typed in any case, or that the "members a day, by month" view counts each member once per day. Clicking a holdings row (by status or by classification) to list its books is also untested. Book titles in these lists should carry the volume number, as in "책EM1. 2", but only when the book has one. These screens feed monthly reports, so each of these behaviours needs a test that fails if it breaks.

The fixture inserts two books, EM1 and EM2. It loans and returns them over March and April 2024 for members S1 and S2. Every book goes in with an empty BOOKNUM, so the volume number is never tested. The detail list of the loan/return statistics expects the bare title "책EM1". I want EM1 to have volume 2 and EM2 to have none. To do that I am adding a fourth element to each book row and binding it as @p4 into BOOKNUM. The class summary comment should also say that EM1 is volume 2, so the fixture stays easy to read.

Once EM1 has a volume, the title anywhere should read "책EM1. 2". EM2 has an empty BOOKNUM and must stay plain "책EM2" with no stray separator. That is the edge case that matters. I will assert both titles together in one holdings drill, and the comment there will say the volume appears only where there is one. The existing detail-list expectation in the loan/return test then changes to the joined title. I still need to check whether every statistics query already builds the title this way. If one does not, the screen code has to change along with the tests.

For the loan/return screen, I am adding a test that sets the same March–April range. It picks index 1 of combo_index, which is by book with the keyword matched against the registration number, and types "em1" in lower case. It should yield exactly one row in bookTotallist: the code, the titled name, then the counts 2 and 1. EM1 was lent twice and returned once in the period. The same form then switches combo_view and combo_period to index 1 for members a day, by month, and checks numbercnt_Grid. S1 visits on 03-05 and 03-10. S2 visits on 03-10 twice, then 04-02 and 04-03. If a member is counted once per day, March gives 3, April gives 2, and the top row gives 5. The double visit by S2 on 03-10 is exactly what tells per-day member counting apart from counting transactions. That is why I pin the whole row sequence rather than only the total.

BookStats today checks only the rows in totallist. The member statistics test already drills into a row by hand. It clears the selection, selects the row, calls totallist_CellMouseClick with a left-click event, and reads the DataTable behind detaillist. I am pulling that into one private static helper that takes a form and a row index. Then the holdings test and the member test share it instead of each doing its own copy. Both forms bring up TotalProgerssDlg in mode 3 or 4, so the same helper fits both.

The holdings test drills row 0, the all-books row, and checks the two titles in order. After switching to classification, it drills row 9, which is 800 : 문학. It expects a single row whose BOOKCODE is EM1, since that is the only literature book. The BookStats form then has to be shown before clicking, as the member test already does before its drill. I am placing f.Show() at the start. The test is renamed to say that it now covers the detail lists as well.

What the tests should pin down, then: the title format with and without a volume, and keyword matching on the registration number regardless of case. They should also pin the single-book totals, distinct members per day summed by month, and the books under one holdings row. They should not depend on anything beyond what the fixture inserts.